The code in TutorialInterface that shows or hides the tutorial text image is cluttered. It uses throwaway locals like `a`, `a2`, `x2`, `color2` and `vector2` that exist only to hold a constant or a field for one line. This makes the show/hide branches harder to read and compare. I'd like both branches tidied into a plain, symmetric form, with behaviour left exactly as it is.

In the branch that shows an image, the code loads the prefab and copies its Image sprite. It then stores 1f in a local `a` before assigning it to the colour's alpha. The else branch does the same thing more verbosely. It copies `tutorialSvaedTextSize` into `x2`, writes that into a copied `sizeDelta` (`vector2`), and puts 0f in `a2` before setting alpha on `color2`, then clears the sprite. None of these temporaries carries meaning. The numbered suffixes were only there to keep names distinct within the method.

I'm inlining the constants and the field read. Since each branch is its own block scope, the else branch can reuse the plain names `vector` and `color`. The copy-modify-assign pattern has to stay because `Color` and `Vector2` are structs. Assigning to `tutorialTextImage.color.a` directly wouldn't compile, so I keep the local copy and write it back. The order of operations stays the same: size, then alpha, then sprite null. I'll leave the odd `tutorialSvaedTextSize` spelling alone, because renaming a field reaches beyond this block. A quick check that showing and hiding an image page still toggles alpha and restores width is enough.